The duplicate-student check compares the wrong fields. Pages pass student code, ID number, email and phone in one order, but the business layer method expects a different order. This makes the lookup match student codes against ID numbers. Duplicates should be detected by the right field.

Right now SINHVIENBLL.SelectByValidate takes CMND, Email, MaSV and SDT and hands them to SINHVIENDAL.SelectByValidate in that same order. The pages call it with MaSV first, then CMND, Email and SDT, so every value except SDT lands in the wrong parameter. The DAL, in turn, expects CMND, MaSV, Email, SDT, so the forwarding call is also out of step with it. I'm fixing this at the BLL boundary. I reorder the BLL parameters to match how the pages already call it, and I forward them in the DAL's order. That way neither the callers nor the DAL signature change. Every argument is a string, so the compiler cannot catch a mix-up. Callers passing positionally still need a look to confirm they all use the MaSV-first order.

A similar ordering slip exists in a page's InsertInput call, where TenDanToc and TenTonGiao are swapped, and I'm correcting that alongside this one. The doc comment should state both orders explicitly. A test should pass four distinct values through SelectByValidate and assert that each reaches the matching DAL parameter. It should also confirm that an existing student's code, ID number or email is reported as a duplicate, and that the returned table is unfiltered.